The delete-node confirmation code builds an XtraMessageBoxArgs object and then copies it into a second local, args, that adds nothing. The two names for the same object make the code harder to read. The confirmation prompt should read as one clear object, with behaviour left as it is.

Right now the code fills in xtraMessageBoxArgs: the caption from Resources.DeletenodeCaption, Yes/No buttons, and default button index 0. It then assigns the same reference to a local called args, attaches the Showing handler through args, and passes args to XtraMessageBox.Show. Both names point to one instance, so the extra local only adds noise. I'll drop it, attach the Showing handler directly on xtraMessageBoxArgs, and pass that same variable to Show.

This is purely a readability cleanup. The handler still subscribes to the form's Shown event on the same instance. The comparison against DialogResult.Yes, and the deletion and undo logic that follows, stay as they are. Nothing else in the method should refer to args, but I'll check that before removing it. No new test is needed. An existing test that confirms the dialog still shows and Yes still triggers deletion is enough.